The spin button's state is set with bare numbers everywhere in the game engines: 1, 2 and 3 mean "spin", "autospin on" and "collect", but only some call sites carry a comment saying so. In the Lucky engine none of them do, so a reader cannot tell what each call shows without opening the button script. This makes the win, autospin and stop paths hard to review and easy to get wrong when a new engine is copied from an old one. The states should read by meaning at every call site, and button behaviour must stay exactly the same.

In this engine the spin button's look and role are driven by calls to `SetState` on the `SpinButtonScript` attached to `ListaBot.SpinButton`, and every call passes a literal. A pending win or a pending Action, Super, Hyper or Mega game sets 3. `StartAutoSpin` sets 2. `StopAutoSpin` picks 3 or 1 depending on `_isWin`. The refresh after a spin picks 2 or 1 depending on `_isAutoSpin`. The two places that handle a positive total win set 3 only when autospin is off. The chipRunner engine labels these same values as "Collect", "Auto Spin On" and "Auto Spin Off", so the meaning is consistent across engines. It just isn't written down in this file.

The cause is simply that `SetState` takes an int and no names exist for the values. Copies of the same engine logic spread through chipRunner, jokerPlus2, multiplay81 and further engines, each with its own literals. A typo such as 2 for 3 would compile and only show up as a wrong button at runtime.

I could turn the state into an enum and change the signature of `SetState`. That is cleaner in principle, but it touches every caller, including any that may be wired up outside code, such as an inspector-bound event passing an int. Those would still need a look. The smaller step is to give `SpinButtonScript` public integer constants, `STATE_SPIN` = 1, `STATE_AUTOSPIN` = 2 and `STATE_COLLECT` = 3, and use them at every call site. The signature stays the same, so the compiled behaviour is identical and nothing outside the engines has to change. An enum can still come later if it is wanted. Where a call site already has a comment like "// Collect", I'll leave it. It is harmless, even if it is now redundant.

The edge cases are about exactness, not logic. Each constant must equal the literal it replaces, or a path like "stop autospin while a win is pending" will quietly show the wrong button. I'm not changing any conditions: `_isWin` and `_isAutoSpin` still decide the state exactly as before, and the `interactable` check in `StartAutoSpin` stays where it is. I also shouldn't invent names for any other values `SetState` might accept. I'll only name the three that engines actually use. The other engines need the same replacement in the same spots: the pending-games check, start and stop autospin, the post-spin refresh, and the win handling. I'll search for the remaining `SetState(` calls with numeric arguments so none is missed.

For tests, the key assertion is that `STATE_SPIN`, `STATE_AUTOSPIN` and `STATE_COLLECT` equal 1, 2 and 3, so a later renumbering can't slip through. Beyond that, a play-mode check should confirm that the button shows the same state after each path as it does now: starting and stopping autospin with and without a win, a spin ending in a win with autospin off, and a spin that leaves action games pending.